The calendar control's date label is held in a field called lb_school_sign, although it has nothing to do with schools or signs. It shows the weekday and date of today or of the clicked day, and the word "关闭" while the pointer is over the close button. Its Name property is already "lb_date", so the field name and the control name disagree. This misleads anyone reading or extending the calendar code and makes the FindControl comment explain a mismatch that shouldn't exist. The field name should match what the label is and what it is called.

Today SkinMonthCalendar declares a private Label field lb_school_sign, commented as the date text. InitializeComponent creates it, sets its font, location, size, text and alignment, gives it the Name "lb_date", and adds it to Controls. The logic file writes to it in the constructor with today's weekday and date, in the day-label click handler with the chosen date or today's, and in btn_reset_MouseEnter and btn_reset_MouseLeave. Nothing about the field's name suits that role; it reads like a leftover from some other form.

The simplest fix is to rename the field to lb_date so it matches the Name already assigned. I prefer this to changing the Name property to fit the field, because FindControl looks children up by Name through this.Controls[ControlName], and anything that probably asks for "lb_date" would then get null. Keeping the Name fixed and changing only the field means runtime lookups behave exactly as before; the rename is purely at compile time.

Every reference has to move together or the build breaks: the declaration, the constructor call, the designer comment header, each property assignment, and the Controls.Add call in the designer, plus the five sites in the logic file. The comment above FindControl names lb_school_sign as the example of a field whose Name differs; once the names agree that example is wrong, so I'll swap in btn_reset and its "CloseBtn" Name, keeping the lb_year example and the notes that only direct children are searched and a missing name gives null. The field is private, so no outside code should reference it, but I'll still search the project for any other use of the old identifier, including resource files, before calling it done.

There is no behaviour to test beyond the build passing. A quick check worth keeping is that FindControl("lb_date") still returns the date label, and that its text after construction is today's weekday followed by the year/month/day, confirming the rename left the wiring intact.